The room notice is pushed to the footer every time the open room reloads, so it keeps coming back and covers newer footer messages. It should appear once, when the user opens a room. The Rooms page should also build its controls in code instead of loading markup.

Right now the method that fills the room detail panel sends `room.Notice` to `_host.Footer` whenever a notice exists. That method runs on every refresh, not only when the user picks a room. The view also owns a `DispatcherTimer` that ticks each second and calls `OnTick`, which probably leads to periodic reloads. So the same notice keeps returning and overwrites footer text such as the "criada" or "Entrou em" confirmations. I'll tie the footer call to whether the selection actually changed. A reload of the room that is already open keeps the panel current but leaves the footer alone. Switching to another room, or opening a fresh one, still shows that room's notice once. I'll add a short comment explaining the rule.

In the same pass the constructor stops calling `InitializeComponent`. It calls a code-built layout method that lives in another part of the partial class. That part exposes the named controls through name-scope lookups, so `RoomList`, `PortsBox` and the rest resolve as before. `BuildPresets` is called without `this`, so it is probably static there now. It still has to fill both preset panels. A headless test should open a room that has a notice and let a few ticks or reloads pass. It should then assert that the notice reaches the footer list exactly once, and again after selecting a different room.